The cable-type add check relies on its own helper, while other grids and forms check add and other permissions through several differing helpers. Add-permission checks should go through one shared routine so adding cable types is allowed or refused consistently with the rest of the application.

Today the add handler calls Global.AllowAdd with the permissions collection, the app and the "frmProject" entry. If that returns false, it shows the translated "You do not have permission to add cable types." message and stops. Other forms use their own helpers, such as PermissionChecker.HasPermission, WCPermissions.HasPermission, or methods on PermsCollection. Because of that, the same question can be answered by different code paths. I am moving these calls onto the shared static helpers. The color-code add button is also being moved onto the add-specific one, so this file should use that same routine and not the general permission check. Its name is unclear, so a static using keeps the call readable.

The arguments keep the same order, and I am keeping the "frmProject" key as the comment describes, so the scope of the check does not change. I still need to confirm that the shared routine gives the same answer as Global.AllowAdd for that key, and to check whether Global.AllowAdd has any callers left. A test should pin down two cases. A user without add rights on "frmProject" should get the message and no change. A user with those rights should reach the add path.